A business object has no way to have its parameters read and written along with its rows. Today, when a new store is made as a copy of another one, it does not take that store's parameters. It should inherit them. I also need a way to read rows for lists when no business object is involved.

The business object class in RepMetier already keeps a list of plug-ins, _PluginMetiers. From the outside, though, nothing adds to it. The parameters component needs to hook a plug-in into a store's business object, so that the store's parameters are read and written with its row. The simplest route is a public AddPlugin that appends to the existing list. It should ignore null, and it should ignore a plug-in that is already there, so a plug-in cannot be registered twice and run twice. The doc comment has to say it must be called before NewMetier builds the rows. That way the plug-in sees them built and can take the place from the object's row.

I also want a parameterless ContexteCMetier constructor that chains to the one-argument constructor with null. This covers rows read for lists, outside any business object. I still need to check that the existing constructor copes with a null owner. Tests should check three things. First, adding a plug-in twice, or adding null, leaves the list unchanged. Second, a plug-in added before NewMetier sees the rows. Third, a copied store carries its parameters over.